The row-creator interfaces for data sheets cannot yet refer to the marketplace data-sheet business models or to the UI container view elements. Row-creator implementations need these contracts so they can build rows with richer layout and business data. The interfaces should compile against these types.

Today the row-creator interfaces file in the RowCreatorsBase.Interfaces namespace brings in the DataSheet models, the RowCreatorsModel types, the marketplace data-sheet service contracts, the common service contracts, and several MvcLib namespaces such as controllers, expressions, elements and the flat tree. The concrete question row creators that implement these interfaces now also need menu models, context menus and the MvcLib context. I expect the interface signatures to reference types from AlneDex.CommonBusiness.Marketplace.Models.DataSheet and from Fenlalio.CommonLibrary.MvcLib.ViewElements.UIElements.Containers. Without those namespaces the file will not resolve those types.

I'm adding plain using directives rather than fully qualified names, to match the file's existing style. There is one risk: a type name in the new namespaces could clash with one already imported from the DataSheet models or service contracts. I still need to check that. If a clash exists, I'll use an alias. The test that matters is that the solution builds and that the existing implementers still satisfy the interfaces.